When a driving's address is opened in the details dialog and the user presses OK without editing anything, the address shown in the map module afterwards can differ from the original. It should stay exactly as it was, the same way Close and Escape already leave it. This matters in both the current and the earlier module layouts.

The existing theory covers two module layouts, Current and Earlier. For each, it selects the first entry in m_lstDrivings, opens the details dialog, and checks that leaving with the close button or Escape keeps the address text "290 Bremner Boulevard, Toronto, ON, M5V 3L9, Canada" and the same Tag object. OK is never exercised. The task says confirming an untouched dialog can change the address, probably because the OK path rebuilds the address from the dialog's street and other fields instead of keeping the original when nothing was edited. The real fix belongs in the dialog or module code, and I still need to track down which path that is.

I am extending this theory rather than writing a new one, so the same setup and both layouts are reused. Each data row gains the OK button name: btnOK for Current and m_cmdOK for Earlier. After the Close and Escape checks, the test presses OK through OnDialog, reopens details, and asserts the text is unchanged. For now I only pin the text after OK, not Tag identity, since a fresh object may reasonably be produced on confirm. The test is renamed to Close_Escape_and_untouched_OK_keep_the_address to reflect the broader scope.